The countdown timer's internals are hard to read. Its private state flag is named as if it meant "fire only once", but it really records whether the timer is paused or stopped. Every start, pause, resume and check method reads or writes it, so the wrong name misleads anyone working on this class. The protected dispose overload also has an unusual numbered name instead of the usual .NET dispose-pattern name, which confuses people writing subclasses. I want both names to say what they mean, with no change in how the timer behaves.

The class keeps its run state in one private boolean, `TriggerOnceOnly`. It starts as true, and its own doc comment already says true means halted, so a new timer does not fire until started. The start and resume methods (`StartIn`, `RestartIn`, `Resume`, `Unpause`, `Play` and the rest) clear it. The pause and frozen-start methods (`Pause`, `Freeze`, `Hold`, `ScheduleFrozen`, `StartSuspended` and so on) set it. The due-check methods fire `Elapsed` only when the flag is false and `timerEndTime < DateTime.Now`, and most of them set the flag before raising so the timer fires once. So "trigger once only" describes one result of the flag in some callers. It is not what the flag is. `CheckDueClearPaused` and `CheckDueNotPaused` even write false back and fire on every check, which makes the current name plainly wrong there.

I will rename the field to `halted` at every use, so the name matches the doc comment and the "cleared flag re-arms" comments. I choose a rename over flipping the meaning to something like `running`. Inverting would mean negating every condition and assignment, a change that is easy to get wrong in a dozen near-identical methods for no gain. The doc comment and the inline comments already talk in terms of halting, so `halted` fits them without rewording. The field is private, so nothing outside the class can bind to it. The one exception is reflection or serialization by field name, which probably does not exist, but I still want to search the project for the old string.

The second issue is `Dispose2(bool ForceDestroy)`, a protected virtual method that the public `Dispose()` calls. The usual pattern is a `protected virtual void Dispose(bool)` overload next to the public parameterless one, and derived classes expect to override that name. C# allows the two overloads side by side, so renaming it to `Dispose(bool)` is enough. `Dispose()` then calls `Dispose(true)`. The body, including the `disposed` guard that turns a second call into a no-op, stays as it is.

Because that method is protected virtual, the rename can reach beyond this file. Any subclass that overrides `Dispose2` would stop compiling, and one that already declares its own `Dispose(bool)` could now hide or clash with the new name. I still need to check for derived types. I also need to check whether any other member of this class, such as the release paths, calls `Dispose2` directly, because every such call has to move to the new name.

The edge cases are the ones the comments already describe, and they must keep working the same way. A handler that calls `StartIn` during `Elapsed` re-arms the timer because the flag is set before the event is raised. An exception in a handler leaves the timer halted. Resuming a timer that is already past its end time fires it on the next check. The strict less-than check makes a timer whose end time equals now wait one more check. The two "not paused" variants keep firing until paused. Since I only rename, each of these should carry over unchanged, as long as every occurrence is renamed and none is missed or inverted.

The tests should pin down behavior, not names. A new timer should not fire before a start call. After `StartIn` with a zero or negative span, it should fire on the next check and then not again. `Pause` followed by `Resume` past the end time should fire once. A handler that restarts the timer should leave it armed. `CheckDueNotPaused` should fire repeatedly. Calling `Dispose` twice should be harmless.